The field boss dialog helper no longer builds against the current dialog group API, whose show, data-context-changing and closing members are renamed. It should compile again and keep behaving the same: callbacks fire only for this dialog, and the typed result comes back once the dialog finishes.

Right now the helper starts the dialog with `DialogShowingOn`. It subscribes to `DataContextChanging` and `Closing`, filtering on `x.DataContext == vm`, because the group is shared. After yielding the task, it passes `task.ToCoroutineResult()` to `setResult`. Those members are gone from the dialog group. Nearby code is being moved onto renamed APIs at the same time, such as the `MarchType` values, `MainScene.Current` and `TaskHelper.StartCoroutine`, so I port this call site as well rather than add shims.

I start the dialog with `ShowModalResultDialogAsync<FieldBossDialogResult>` and subscribe to `DialogDataContextChanging` and `DialogClosed`. I keep the ordering the same: show first, then subscribe, then dispose both subscriptions once the task completes. The vm filter stays. `DialogClosed` may fire later than `Closing` did, so the close callback's timing needs a look. Because the task has finished once the yield returns, reading `task.Result` is fine for success. For a faulted or cancelled task it throws, unlike the old helper probably, so I should check that path. A test should cover that events for other data contexts are ignored and that the typed result reaches `setResult`.